The code generator that injects the profiling counter array into each instrumented class builds that field declaration with a pointless empty-string concatenation. It clutters the code and makes readers wonder whether something is missing. Tidy it while keeping the generated source exactly the same.

Inside the loop that walks classes starting before the current block, the code copies source text up to `cc.BodyStart.Abs`. It then appends a declaration of `___profIt_Array` that calls `Incrementor.Get` with `System.Environment.CurrentDirectory` joined to `sol.Name` and `_runtime.counters`, and reads `.cnt`. The first literal is followed by `+ ""`, which contributes nothing. It is probably a leftover from an earlier edit. This fits the general cleanup I am doing elsewhere, such as replacing the magic 49 with '1' in the recent-solutions menu.

I could rewrite the whole expression with `string.Format` or a verbatim string. But the nested escaping is easy to break. The `\\\\` in the C# source has to come out as a two-backslash escape in the generated code. I only drop the empty literal. A test should check that the emitted declaration for a class is byte-for-byte unchanged, including the escaped path separator, the inserted solution name and the trailing CRLF.